The argument-handling code in the mail-sending entry point is cluttered with roundabout constructs. There is a checked loop bound computed through a LINQ count, a temporary reused just to print a value, and a throwaway variable for the error number. It should read plainly while behaving exactly as it does today.

Right now the first loop computes loopTo as checked(args.Count() - 1) and iterates i from 1 through loopTo inclusive. That is the same range as i < args.Length, so I can use the array's Length directly and drop the LINQ call and the checked block. An empty array gave loopTo = -1 before and gives a zero-length condition now, so neither runs the body. In the split loop, text is overwritten with each element only to be printed. I want to print args[i] directly. That is safe only if text isn't read afterwards before being reassigned, which I still need to confirm in the rest of the method. In the catch block the num temporary exists only to call ToString, so I can inline it.

Other uses of args.Count() below stay as they are for now. A test should pin down the console output order and the error message format "number:description" followed by the server/recipient/sender lines.